When our own socket drops during a multiplayer game and comes back, the reconnecting panel goes away, but the test only checks that. We have no guarantee that the game scene takes in the room's user list again without throwing an exception. A silent exception on rejoin can leave players out of sync. The reconnect test should prove that the user list is synced and that nothing threw.

Right now the multiplayer test posts to /test/socket/drop for amy. It waits for the reconnecting panel on LCMultiplayerManager to show, then waits up to 20 for it to hide, then checks the server state for three group members and one online entry for amy. The panel hiding only says the socket is back in the room. It says nothing about whether the scene handled the user list that comes with rejoining. An exception thrown while taking in that list would pass unnoticed.

I plan to capture the log while the socket drops. I'll wrap Debug.Sink so it still forwards to the previous sink and also appends each message to a local list. A lock guards the list, because messages may arrive off the test thread. The reconnect wait then needs two things together: the panel is hidden, and the log contains "sync all users in the list". The sync can land just after the panel hides, so checking it in the same condition avoids a race. After that I assert that no logged line starts with "Exception: ". I keep the server-state check as it is. I don't restore the original sink, which probably needs a look if later tests depend on it.